In a container of tabbed pages chosen from a multi-select, a page shows data loaded earlier when the player switches back to it or reopens the container. Data such as positions or balances can then be out of date. The page on show should reload its data every time it becomes visible.

Today the constructor hooks MultiSelect.OnItemSelected to ItemSelected, and that handler only sets Visible on each entry in mPages so the chosen index is shown. Nothing asks a page to reload, so a page keeps the data it had when it was last filled. Reopening the whole container does nothing either, because nothing listens to its own visibility.

I'll add one private helper that walks mPages. For each page that is non-null and visible, it calls RefreshData, but only while the container itself is Visible. I'll subscribe it to OnVisibleChanged in the constructor and call it at the end of ItemSelected. That covers both paths through a single check. The Visible guard keeps a hidden container from fetching, which probably matters when hiding also fires the event. Null pages are skipped. I still need to confirm that GUIComponent exposes RefreshData and OnVisibleChanged with these signatures. A test should show that switching tabs, and reopening the container, each make the shown page read its data again.